In UIUserCarItem, the field that holds the lookup key for the shared small car image cache is named indexCarID. That name suggests a car identifier or list index. In fact the value is a composite cache key built from model and colour. The name misleads anyone reading the caching and image-load callback code. It should say what the value is, with no change in behaviour.

In SetData, UIUserCarItem computes car.modelID*1000 + car.colorID, following the existing comment's note that colourID is assumed below 1000. It stores the result in the private field indexCarID. That value is used to check carSmallImages, to read the cached texture and its width and height, and again in ImageLoaded to add the loaded texture. The callback re-checks the key because several rows can load the same image at once. Nothing about the value is an index or a car ID. It is purely the dictionary key for carSmallImages, so I'll rename it to imageKey. I'm doing similar naming cleanups elsewhere too, such as Sorting becoming CompareNewestFirst in UIWinnersWindow and momentBase becoming momentCurrent in UIECU.

The field is private, so the rename stays inside this class. Every use sits in SetData and ImageLoaded, and each one has to change together. I'm keeping it a field instead of recomputing it in the callback, because ImageLoaded reads the value for this row after the async load. The key formula, the containment checks and the cache behaviour stay exactly as they are. No new test is needed. The existing check is that a row whose model and colour are already cached shows the cached texture, and that a fresh load adds to the cache only once.